Year closing from the menu makes the next year current and activates its register books, filing-plan items and weekends. Arrival numbers, however, keep counting on from the old year. The first document received in the new year should get arrival number 1/newyear.

Today mnuEvzaras_Click calls CEiktat.changeAktualisEv_EvAndIrattariTeteChangelOnly(ujEv) and then NaptarFillHetvegekOnYear(ujEv) to load the weekends. Nothing touches the per-city counter act_erkeztetesi_azon in the cities table, so the next arrival ID keeps running from where the old year stopped. I plan to put the reset in the menu handler, between the year change and the calendar fill, inside the existing try, using a ParamSQL.Exec that sets the counter to 0 for Program.g_Settings.actCityID. Presumably getNewErkeztetesiAzonosito increments the counter before formatting, so 0 should produce "1/year", but I still need to check that. I am deliberately not putting the reset inside changeAktualisEv_EvAndIrattariTeteChangelOnly, because that routine also runs when the year is switched back, and there the counter must not be wiped. The doc comment gets updated to match.

The existing test only called the helper directly. It should now click mnuEvzaras through FmmainForm and auto-answer the "KÉRDÉS" confirmation. Then it should check three things: the year moved forward, no active books remain for the old year, and getNewErkeztetesiAzonosito returns "1/" plus the new year. Cleanup has to restore the saved counter and delete any naptar rows for the next year that the test itself created.